On the Toledo iSmart scale, printed slips often end with stray characters after the real text. The tare value sent to the scale can also pick up junk past the end of the number. Both come from the scale library reading past the end of what we hand it. The driver also cannot zero the scale, and it does not report that the scale has its own printer. The YouAn print path needs to set print contrast and print plain strings through the same scale library. The wanted outcome is clean slips and tare values, a working zero command that reports failures, and correct printer reporting.

Today `ScalePrintInfo` turns `printInfo` into bytes with the system ANSI encoding and passes that array straight to the library's print calls. For the tare, the text is turned into ASCII bytes from `TareWeight`, and the array is exactly as long as the text. The `new byte[32]` assigned just before is thrown away. The pos_ad_dll functions read the text up to a 0 byte, and neither array contains one. So the library runs on into whatever memory follows the array. That explains the trailing garbage on slips, and the same risk applies to the tare text. The constructor also never sets `IsPCPrint`, and there is no zero command wired to the library.

The fix for the overrun is to append "\0" to the string before encoding it, in both places. I could instead copy the bytes into a larger zero-filled array, which the unused 32-byte buffer hints at. But a fixed size would either truncate longer text or need a length check, and the extra copy adds nothing. Appending the terminator to the string keeps the one encoding call and gives exactly the text plus one 0 byte. For ANSI code pages, including double-byte ones, the NUL character still encodes as a single 0 byte. The tare text still turns non-ASCII characters into '?'. Any caller text that already contains a NUL will be cut off there, which matches how the library reads it anyway.

For zeroing I declare `set_zero` from the library and override `SendFirstCommandToScale`. The override calls `set_zero`, logs the raw return, and adds a message to `MessageOut` unless the result is 240. The documented other results are 1 (moving or a tare is set) and 3 (outside the zero range). I treat every non-240 result as a failure with one combined message, rather than guessing at meanings for codes I don't know. The static `SendZero` entry point calls this hook. The message then sits in `MessageOut` until some caller reads and clears it, and whether each caller does that still needs a look. I set `IsPCPrint = true` in the constructor because this scale has its own printer.

The YouAn print interface forwards `SetPrintContrast`, `PrintTextByPaperWidth` with a string argument, and `BeginPrint` to this class. So I also declare `SetPrintContrast` as an import. I add a public string overload of `PrintTextByPaperWidth` that encodes the same way `ScalePrintInfo` does, including the terminator, and hands off to the existing byte-array import. Tests should check three things. First, the encoded print and tare buffers end in exactly one 0 byte and are one byte longer than the encoded text. Second, a non-240 zero result adds the failure text to `MessageOut` and 240 adds nothing. Third, `IsPCPrint` is true on a fresh instance. The native calls themselves probably need to be isolated for the second part.